The device's polling loop updates reel position, reel total distance, camera pivoting angle and camera angle of rotation while other code reads them. A reader can catch a distance that is stored but not yet converted to the application unit, or a pivot angle from one pass paired with a rotation angle from another. CAMERA_ANGLEOFROTATION combines both angles, so a mismatched pair gives wrong output. Separately, an unsupported total-distance reading is unit-converted, so GetValue_Instance no longer recognises it as unsupported. Readers should always see converted, mutually consistent values, and an unsupported total distance should be reported as unsupported.

Right now the polling pass writes straight into the shared fields. For reel positioning it assigns the raw library value to m_ValReelPositioning, sets m_ConnectionFlag, and then converts the field in place with AdjustDistanceToAppUnit. Between the assignment and the conversion, anyone reading the field sees an unconverted number. Total distance has the same gap. Pivot and rotation are read on one timer so they match, but the two fields are written one after the other with nothing tying them together, so a reader can pick up a new pivot with the old rotation.

The fix is to serialise these writes with the readers using m_locker. I am assuming GetValue_Instance and the other read paths already take that lock before touching these fields. That still needs a check: if a reader skips the lock, this change buys nothing for it.

I call the library first into locals and only take the lock to store and convert. I don't want to hold m_locker across LibGetReelPositioning or the other library calls, because they go to the device and can be slow, and every reader would stall behind them. Inside the lock I assign the local to the field, run the sentinel check, set m_ConnectionFlag, and convert, so a reader only ever sees the finished value. For the camera angles I read both into locals, then assign both fields under one lock, which keeps the pair consistent for CAMERA_ANGLEOFROTATION. The timer bookkeeping and the m_ConnectionFlag checks in the timer conditions stay outside the lock; they belong to the polling thread.

The second bug is in total distance. The code converts m_ValReelTotalDistance without checking for RETURN_CODE_NOT_SUPPORTED_FEATURE. Once converted, the sentinel is no longer equal to the constant, so GetValue_Instance cannot catch it and reports a bogus distance. The comment there even says only a raw sentinel is caught later, which is exactly why converting it breaks things. I apply the same rule reel positioning already uses: convert only when the value is not the sentinel, and store the sentinel raw. Unlike reel positioning, total distance does not touch m_ConnectionFlag. A closed library returning 0 still counts as connected for positioning, and I leave that behaviour as it is.

Tests should pin down several things. When the library reports the not-supported code for total distance, GetValue_Instance must report it as unsupported, not as a converted number. Supported total-distance and positioning values must come out in the application unit. An unsupported positioning reading must still clear m_ConnectionFlag, and that in turn stops the total-distance poll. For consistency, a concurrent reader hammering the angle pair while the poll updates it should never see a pivot and rotation from different passes, and should never see an unconverted distance.